When no user tournament data has been loaded, reading the custom user name or looking up a tournament room entry throws a null reference exception. These lookups should still work without backing data: the name comes back empty, and room entries are still created and cached.

The custom user name getter reads _data.customUserName directly. The lookup path, on first access of a tournament id, builds a UserTournamentRoomDataMessage and appends it to _data.activeTournamentsData. Both assume _data is non-null, and the lookup also assumes its list is non-null, so a wrapper built before any user data exists crashes on first use. Rather than forcing the constructor to fabricate an empty data object, which could probably get persisted or sent by other code I still need to check, I guard at the two use sites. The getter returns null when _data is null. The lookup still creates the message and caches a UserTournamentRoomData in _map, and it skips only the registration into activeTournamentsData when _data or the list is missing.

There is one consequence. Entries created without backing data are never registered in the message, so they live only in _map. I update the comment to say so. Tests should cover three cases: a null _data gives a null name, a lookup on null _data or a null list returns an entry without throwing, and repeated lookups return the same cached entry.